NTPropertyList and the other property-list classes are meant to show friendly, localized names in the property grid, taken from their CustomDisplayName texts. Today NTPropertyList inherits a base, CustomDisplayNameBaseObject, that nothing in this file defines, so the grid can't be given those names, and the project probably does not even build. A property list handed to a PropertyGrid should list its properties under their CustomDisplayName texts, while values, editors, converters and everything else behave as they do for a plain object. Engineers rely on these readable labels when editing project settings.

The file already has BasePropertyDescriptor, which wraps another PropertyDescriptor and passes calls such as ShouldSerializeValue through to baseDescriptor. Presumably it also supplies the display name from the CustomDisplayName text. Nothing ever builds these wrappers for an object's properties, though. NTPropertyList inherits CustomDisplayNameBaseObject, and that base needs to exist and hook the wrapper into the descriptor lookup that PropertyGrid uses.

The natural hook is ICustomTypeDescriptor on the base class. Every subclass then gets the behaviour without any attributes or registration. The alternatives are a TypeDescriptionProvider registered per type, or a TypeConverter overriding GetProperties. Both need wiring on each subclass, and the converter route only works where the grid asks the converter. GetProperties(attributes) asks TypeDescriptor for the object's real properties, wraps each one in a BasePropertyDescriptor, and returns a new collection. I build that collection from Nothing so it stays writable for Add. The parameterless overload passes Nothing as the filter, which TypeDescriptor accepts as meaning no filter. The remaining interface members (attributes, class and component name, converter, default event and property, editor, events) just forward to TypeDescriptor.

The key edge case is recursion. Because the object now implements ICustomTypeDescriptor, a plain TypeDescriptor.GetProperties(Me) would call back into this same method and loop forever. Every forwarding call therefore has to pass noCustomTypeDesc = True, so TypeDescriptor reflects the type directly. GetPropertyOwner returns Me. The wrapped descriptors still act on the original object, so getting and setting values keeps working through the base descriptor. Subclasses that expose nested expandable objects only get renamed labels if those objects also derive from this base, which is worth checking across the property-list classes.

A test should build a small subclass with one property that carries a CustomDisplayName and one that does not. Calling TypeDescriptor.GetProperties on an instance should return BasePropertyDescriptor entries. The first property's DisplayName should be the custom text and the plain one should keep its own name. Setting a value through the returned descriptor should change the object. Calling GetProperties must also simply return, which guards against the recursion. The test should also check that filtering by an attribute such as Browsable(False) still removes hidden properties.